The progress window comes back in the wrong place after a restart on high-DPI displays. Its saved position is treated as pixels and gets scaled up again, so each time it drifts further out by the scale factor. The saved position should be restored exactly, in device-independent units, at any DPI setting.

Right now loadWindowState reads topValue and leftValue and multiplies the stored point by dpiScalingFactor to check it against the current screens. When the point is off-screen or the registry read fails, it falls back to 20 times the scale factor. Then it assigns those pixel values straight to this.Top and this.Left. WPF's Top and Left are device-independent units, though. At any scale other than 1 the window therefore lands scaled twice, and the value saved next time is wrong too. The doc comment even describes the fallback as "20,20 times the scale factor", which mixes up the units.

The smallest fix is to keep the pixel values for the screen test and divide by dpiScalingFactor when assigning Top and Left. This also fixes the fallback, which becomes 20,20 in device-independent units. I'll update the comment to say so. saveWindowState probably writes Top and Left as they are, and I still need to check that. A test should check that a stored point round-trips unchanged at scale 1.5, and that the fallback comes out at 20,20 DIPs.